Several business-layer files refer to types through a bare `Model.` prefix, for example `Model.ContactFullDTO` in the Active Directory user lookup. `Model` can mean either `RnD.Model` (the EF entities) or `RnD.BusinessLayer.Interfaces.Model` (the DTOs), depending on the enclosing namespace and imports. That makes these references ambiguous and easy to break whenever namespaces or imports change. Every such reference should point unambiguously at the intended namespace, so the code builds reliably and always binds to the right DTO or entity type. Runtime behaviour must stay exactly the same.

In the `UserManagement.ActiveDirectory` namespace, `GetAllUsersFromDomain`, `GetActiveDirectoryUserDetails` and `GetAllUsersFromLocalMachine` build and return contact DTOs. They refer to them as `Model.ContactFullDTO`, both in the signatures and wherever a `New` instance or list is created. VB resolves that leading `Model` relative to the enclosing namespaces first and then the imports. The solution also has an `RnD.Model` namespace holding the EF types such as `RnD.Model.EF.RnDConnection`, so the bare `Model` can bind to more than one thing. Which one wins depends on where the file sits and what it imports. That is fragile at best, and probably the source of the ambiguity I am trying to remove.

The cause is the same across the files I am touching. `Attributes`, `Attribute` and `DocumentAttributes` all mix `Model.EF.*` entities with `Model.*DTO` types under one short prefix. So I am fixing the pattern everywhere rather than only in this file. DTOs become `Global.RnD.BusinessLayer.Interfaces.Model.*`, and EF types become `Global.RnD.Model.EF.*`. Where a bare `Common.` prefix appears, as in `Common.Enums.ThreeState`, it becomes `Global.RnD.Common...` as well.

I considered two other routes. An import alias would be shorter, and so would renaming one of the namespaces. Renaming is far too invasive. An alias would need adding per file and would still be another name that could collide later. The `Global.` prefix is anchored at the root, so it cannot be captured by whatever namespace a file happens to be in. It is also a purely mechanical change, which makes the review easy.

There are a few edge cases. `GetAllUsersFromLocalMachine` declares its return type as plain `ContactFullDTO` with no `Model.` prefix. That already resolves through an import, so I leave it alone and only qualify the list and the `New` inside the loop. The `Implements IActiveDirectory...` clauses need the signatures to match the interface exactly. I still need to check that `IActiveDirectory` declares these members against `RnD.BusinessLayer.Interfaces.Model.ContactFullDTO`, not some other type with the same name. The same check applies to `IAttributes`, `IAttribute` and `IDocumentAttributes`. Some unqualified `Model.EF.RndvAu` uses remain, for example inside `GetHeaders` in `Attributes`. Those should probably be swept too, or at least checked to confirm they bind correctly. Other files with a bare `Model.` prefix may still need a look.

Nothing about behaviour should change. The domain lookups still run under `HostingEnvironment.Impersonate`. Results without `sAMAccountName` are still skipped. Local accounts still come from the WinNT provider, with disabled ones filtered out by `UserFlags`, and each result still carries `FirstName` = the name and `AccountName` = `MACHINE\name`. The main check is that the solution compiles with no ambiguity warnings or errors. Beyond that, a test should confirm that `GetAllUsersFromLocalMachine` still returns DTOs of the interfaces `ContactFullDTO` type with that field mapping, and that `CreateNewAttribute` still returns a populated `AttributeDTO` with an empty `ValueList`.